The party tests never check that an accessory received from the present box can be equipped. A player who opens the box should be able to go to deck edit, open the leader "Hero"'s unit menu, go to its weapon screen, pick the accessory "Ring" and confirm. The game should then send the attachment update to the server for that accessory and show it on the current deck's hand leader, with no errors logged. Without a test for this flow, a break anywhere along that chain of screens would go unnoticed until a player hits it.

The existing tests in this class drive the out-game UI through real clicks: they start from the screen returned by `ReceivePresents()`, press buttons with `UICamera.Click`, and wait on conditions with `OutGameTests.RunUntil`. They end by asserting that `errors` is empty. There is already a test where a drawn character joins the hand from the deck edit, so the path into deck edit via `Button (btn_bottom_deck)` and `inn.MenuInnTop.ButtonDeckEdit` is established. What is missing is the accessory leg. The box hands out an accessory, and nothing checks that it can be worn by the leader.

I'll follow the flow a player takes. I wait for `UI_Inn` to reach `InnTop`, then open deck edit and wait for `InnCardEdit` with at least one active stock unit item. I tap the item whose `m_Unit.Name` is "Hero". Next I find `UI_UnitMenu(Clone)/Button Weapon Change` under the list and tap it once it is active. In the `UI_WeaponEditList` I tap `Anchor WeaponName/Button Accessory`. In the `UI_AccessoryEquipList` I pick the item whose `m_Accessory.name` is "Ring" and press `Button Decide` in the footer. Each screen is created lazily, so the lookups of the inn, the weapon button, the weapon list and the accessory list run inside a `RunUntil` instead of being read once. An item that exists is not necessarily tappable: list items probably ignore taps until their thumbnail has loaded. A bare `EngineLoop.Run(10)` before clicking the ring covers that, with a comment saying why.

The test should pin down two results. The first is the server call. I read the single stock accessory's `uaId` from `GlobalDataManager`'s player. Then I wait for a request that starts with `ajax/deck/updateattachment` and carries `"uaid":"<id>"`. The second is the client state: `CurrentDeck.HandLeaderUnit.Accessory.uaId` must equal that id. Checking only the request would miss a client that sends it but never applies the response. Checking only the state would miss a client that changes locally without the server. `Single()` on the stock accessories also asserts that the box gives exactly one accessory. If the box contents change, the test should fail loudly rather than quietly pick one.

An alternative would be to call the equip code directly. The point here, though, is that the chain of screens works end to end, so clicks through named transforms are the right level. The downside is that a renamed transform breaks the test. Since no other code changes, the fake server and `InnTests.InnState` probably already support this flow, but I still need to confirm the server answers `updateattachment` with the attached accessory. Finally, the test asserts no logged errors, like its siblings.